In the YiLuoZhanJingUILogic attribute display, the dictionary IDs for the two attribute labels are held in variables called temp1 and temp2. Those names hide what the values mean. They should say plainly which ID is for the attack label and which is for the defence label, with no change in behaviour.

The method sets temp1 to 101 and temp2 to 102, then overwrites them with 105 and 106. Those final values go to StrDictionary.GetClientDictionaryString, which fills AttrName[0] and AttrName[1]. Right alongside, attack and defence are read from the XuanMing fields and then overwritten with the WuJi fields. So the first ID should name the attack attribute and the second the defence attribute. I'm renaming them attackNameId and defenceNameId. The nearby star picture code is getting the same kind of rename, where temp becomes remainCount.

I'm keeping this a pure rename. The dead first assignments and the overwritten XuanMing reads look like leftovers and could be cleaned up. But removing them belongs in a separate change, so this one is easy to check as having no effect on behaviour. The values and the order of assignments stay the same, so the labels should still show the strings for 105 and 106. No new test is needed. Checking that the labels still read the same confirms it.